Several test suites (dark dragon, raid, events, dungeon and probably others) each carry their own private copy of the same two helpers. One logs in through the data-load scene and opens a given scene with an optional world setup. The other picks out the demo player. The copies are identical, so any change to how a test session starts has to be repeated in every file, and the copies can drift apart. The test harness itself should offer both helpers once, so that every suite starts a scene and reaches the demo player the same way.

Right now the dark dragon test class defines a static `Demo(TestGame)` that returns `g.World.Players[1]`. It also defines a static `Open(string scene, Action<World> setup = null)` that builds `new TestGame(setup)`, calls `LogIn("sceneLoadData")`, sends the host the command "scene " plus the scene name, and returns the game. The raid, event and dungeon classes have the same two helpers, word for word except for doc comments. Raid and dungeon also build a small accessor on top of `Demo`: `Raid(g)` goes through `RaidOf`, and `Dungeon(g)` goes through `DungeonOf`. The duplication has no purpose. It just means the "log in through the data load, then open a scene" rule lives in four or more places.

I'll move both onto the harness. The demo player becomes a `Demo` property on `TestGame`, and opening a scene becomes a static factory, `TestGame.In(scene, setup)`. I make it a factory, not an instance method, because the setup action has to reach the constructor before login. That is how `Open` worked, and the dark dragon tests depend on it: they set `DkEnds` or seed `DkCurrentMatch.Stones` before the scene loads. A base test class would also remove the copies, but these classes are plain xUnit classes with no shared parent. Putting the helpers on the object every test already holds is the smaller step, and it reads naturally as `game.Demo`.

The factory has to do exactly what `Open` did. The setup parameter stays optional and defaults to null. The login goes through "sceneLoadData" so the card catalogue is loaded before any rows read it. The scene command is sent the same way. For `Demo`, I want the property to look up `World.Players[1]` on every access and not cache the player when the game is built. Tests take `game.Demo.Gems` before an action and compare it again afterwards, and evaluating the lookup each time keeps the old helper's behaviour exactly, whatever the world does with its player objects.

After that, the rest of the work is mechanical. In the dark dragon class, every `Open(...)` becomes `TestGame.In(...)` and every `Demo(game)` becomes `game.Demo`. That covers the calls into `CardsOf`, `TombOf`, `DkBossOf`, the `Gems` reads and the `GiftBox` check. The class-local `Active`, `Press` and `Fight` helpers stay. I still need to check whether `Fight` builds its game through the removed `Open`; if it does, it has to switch to the new factory too. In raid and dungeon, `Raid(g)` and `Dungeon(g)` are kept but rewritten to use `g.Demo`. The event class loses its copies and keeps its `Active` and `Row` helpers. The other suites with the same pair need the same sweep, and I'll search for `Players[1]` and `LogIn("sceneLoadData")` to find any stragglers.

One edge case is a clash of names. If some suite has a local method or variable called `Demo` that means something else, the swap could quietly change what a test reads. Checking each replacement against the old definition avoids that. Also, dropping the helpers from the dark dragon file leaves a blank line where they were, and I want to make sure no `using` directive was only there for them.

No new behaviour is being added, so the existing tests are the check. Every assertion should hold as before: the countdown text, the stone matchmaking into `sceneDarkDragonBattle`, the revive cost of 10 gems, the tomb feed leaving `cards - 10`, and the shop purchase costing 50 gems and adding one card. If a suite starts failing after the swap, it means the shared factory differs from the old `Open` in order or setup, and that needs to be fixed in the harness, not worked around in the test.